When new attachments on a defect are discarded, their stored file copies in tblDFiles should be deleted along with the 'New' rows in tblDAttachments. Today that cleanup statement is not reliable. Only the copies belonging to the discarded attachments should go; files kept by other defects must stay.

Right now the cleanup in HandleAttachments deletes from tblDFiles using a two-table form, "Delete from tblDFiles as a, tblDAttachments as b", joined on DefectId, with a subquery on sFileName. Many engines don't accept that syntax at all, which is probably why the cleanup fails. Even where it runs, the logic is too loose. The file name is tested against 'New' names from any defect, and the join row b can be any attachment of the same defect. So a file whose name matches a new attachment on some other defect can be deleted by mistake. I'll use a standard correlated EXISTS instead, tying DefectId, sFileName and sFileStatus = 'New' to the same tblDAttachments row. That works with plain single-table DELETE syntax and deletes only the exact pairs.

The order stays as it is: tblDFiles goes first, because the next command removes the 'New' rows that the match depends on. A test should attach a file to one defect, discard it, and check that its tblDFiles row is gone. It should also check that a same-named file on another defect, and any saved (non-New) attachment, survive.